In the data panel, when the user's filter change can't be applied and the warning dialog about it is shown, the panel crashes if no report data is loaded. It should still restore the previous filter state, so the user can keep working without an unhandled exception.

Right now the recovery path shows a warning, then reverts the filter through reportData.DataFilter. It calls BeginEdit, resets each filter, runs LoadFrom(HistoryDataFilterState) and EndEdit, and then assigns DataFilter = reportData.DataFilter. Every one of those calls dereferences reportData. When reportData is null, which probably happens when no report has been selected or loaded yet, the code throws a null reference exception inside the very path meant to recover from a bad filter.

I'll pick the filter to revert as reportData?.DataFilter, falling back to the panel's own DataFilter, and run the same reset, load and end-edit steps on it. An early return would be the simpler alternative, but it would leave the filter in its rejected state. The later assignment SelectedChart.ReportData = reportData still passes null through unchanged, and that may need a look. A test should cover a null reportData: the revert must not throw, and DataFilter must end up holding the loaded history state.